Several behaviours in the data source maintenance screens and the file-based destinations have no regression coverage. On the MSSQL change data source maintenance screen, marking one row processed and then deleting another must save the first as processed and drop the second. Cancelling the XML query screen's file dialogs must not clear the query. CRM 2011 and GP file destinations sending to memory must keep the message content and must not create or overwrite files. These are easy to break unnoticed, so tests should pin them down.

I'm adding four tests to this test class and no production code. Each one pins a behaviour that a refactor could quietly break. They reuse the helpers the class already uses: `_session.Sql` to seed a database, `NewMap`, `Show` to display a form, `Find` to get a named control, and `Answering` to run an action while answering any prompts it raises. `Answering` probably returns the prompts it saw, so asserting on that count also pins how many confirmations each step asks for.

The MSSQL change maintenance test covers edits being lost when rows are deleted. I seed a tracking table with two unprocessed rows and build an `MssqlChangeDataSource` pointed at it. `FormMssqlChangeDataSourceMaintenance` is constructed with null, so I set the private `_mapId` and `_map` fields on `FormChangeDataSourceMaintenanceBase` through reflection. Then I call `SetChangeTypes`, `SetStatus`, `GetData` and `SetGridColumns` in that order. Driving the form through its real load path would need more setup, and reflection keeps the test focused on the grid.

The order of actions is the point of that test. I select row 0 and process it, then select row 1 and delete it. Deleting shifts row handles, so a status edit tracked by position could land on the wrong row or vanish. The delete should raise exactly one prompt. Running `_worker_DoWork` with "Yes" should raise two prompts. Afterwards I read the table directly over a `SqlConnection`. There must be exactly one row, sequence 1, with `sc_Processed` true. That checks both halves at once: the surviving edit and the removal.

The XML query test checks that cancelling a file dialog does not reset the query. I write a small temporary XML file and create an `XmlQueryDataSource` with a query. I open its setup UI and click the button on both `txtXmlPath` and `txtXslPath`, answering each dialog with null, which I expect means cancel. Each click should raise exactly one dialog. The query text must be unchanged at the end. Covering both the XML path and the transform path matters because they are separate handlers and either could reload the query on its own.

For the CRM 2011 file destination, I first save an instance whose name matches the organization and that has an explicit server and port, so no discovery call is needed. With `IsOutputToXml` set, `HandleSend` for a message without a filter must succeed, with `args.Error` as the failure message. The single `OutXmlStrings` entry must contain the `name` property with value "Crane", and the target folder must stay empty. The missing filter is the edge case: that path could easily drop the attributes.

The GP file destination test checks the case where a file already exists. A normal send writes `Invoices.xml`, and I record its contents. I then switch to memory output and send again. The file's text must be unchanged, and `OutXmlStrings` must hold exactly one entry. Using different sequence numbers for the two sends avoids any per-sequence naming hiding an overwrite.

The temporary folders use GUID names so test runs cannot collide.